In the code that checks a completed task, the local variables holding the field IDs for "Kundenname" and "Angebotspreis" are called titleFieldId and priorityFieldId. Those names suggest task title and priority. That misleads anyone reading or maintaining the workflow, so the names should match the fields they actually refer to.

In the task-changed handler, I look up two fields in workflowProperties.TaskList.Fields by internal name: "Kundenname" (the customer name) and "Angebotspreis" (the offered price). The IDs are stored in titleFieldId and priorityFieldId. Those names probably come from a generic title/priority task example, and they no longer describe anything here. A reader who sees modifiedProperties[priorityFieldId] being parsed as a decimal price has to stop and work out that "priority" really means the price. I'm renaming them to customerFieldId and priceFieldId so each name matches the field and the local it feeds (customer, totalOffered).

This is purely a rename of two locals inside one method. The lookups, the decimal.TryParse fallback to 0, and the WorkflowResult format string stay exactly as they are, so behaviour does not change. Nothing outside the method can depend on these names. A test would only need to confirm that WorkflowResult still reports the customer and the price taken from the task's extended properties.